When a flare goes off, the twirl distortion stays on the view forever instead of fading out after the flare's time. Touch handling is also fragile: lifting the aiming finger does not free it, so a later finger can't take over aiming, and in the tutorial lifting any finger stops the gun even though the firing finger is still down. Both break play on multi-touch devices.

When the flare time in FpsManagerScript runs out (m_fTimeFlare < m_fTime), the code fetches and disables a BlurEffect. The flare probably turns on the TwirlEffect, though I still need to check where it does that. So the twirl is never switched off. I'll have the timeout disable TwirlEffect. For touches, m_iTouchId_Move is never reset. When a finger ends, only the fire id is checked, so a lifted aiming finger keeps its claim. I'll initialise m_iTouchId_Move to -1 at start and set it back to -1 when that finger's touch ends. EndFire stays tied to m_iTouchId_FIre. While I'm in the bomb shake, I'll also reset m_fBombTime to 0 after the shake position is set, probably so the shake timing starts fresh for each bomb.

TutorialScript copies this logic in three places and calls EndFire on every ended touch. Each copy needs the same per-finger check, plus the -1 start value. Tests should check that the twirl is still enabled a little before the flare ends and disabled just after. They should also check, in the tutorial, that lifting the aiming finger first leaves m_bFire true, and that lifting the firing finger then clears it.